A LockLimitedQueue is meant to refuse callers at once when its holder and waiters already fill its length. Today a caller past the limit hangs until the current waiter finishes instead of being refused. Callers rely on that quick refusal to avoid piling up.

Today TryEnter(timeout_ms) checks counter and then calls base.TryEnter(timeout_ms) while still inside lock(this). The parameterless TryEnter also holds lock(this) around base.TryEnter(), which dispatches back into TryEnter(-1). So a waiter blocks while holding lock(this), and any later caller stalls on lock(this) instead of reaching the limit check. Simply moving the wait out of the lock is not enough. Checking counter and then waiting would let two callers pass the limit at the same count, because counter is only incremented inside the base wait.

So I will keep my own _queued count. I check it and increment it together under lock(this), then wait outside the lock. A failed wait has to decrement _queued again. Exit has to become virtual so this class can decrement _queued when a caller leaves. The parameterless TryEnter no longer locks, because TryEnter(-1) rechecks the limit. A cap of zero still refuses every call.

The test fills a queue of length two with one holder and one waiter, waiting until counter reaches 2. It then checks that a third TryEnter(0) returns false within a bounded time. After the holder exits, the waiter should get in, and counter should end at 0.